When an FTP download fails, the tool treats the failure as an empty file. It then writes an empty local copy or sends empty content onward, and the real file is effectively lost or marked done. A failed download should leave things untouched, so the next run retries it instead of producing empty output.

Both Download overloads catch exceptions, log the message and stack trace, and return string.Empty. The callers can't tell "the remote file is empty" from "the transfer failed". In the loop that mirrors FTP directories locally, an empty string gets written through File.Create as a zero-byte local file. Later runs probably treat that file as already fetched. In the sending path, the file is locked as "sending" and the empty content is pushed through the _fileFormat switch, so the real file is probably processed or moved as if it were fine.

I'll have the catch blocks return null so the failure is distinct from a genuinely empty file. Throwing would also work, but every caller would then need new try blocks. In the mirror loop, a null result skips to the next file and writes nothing. In the send path, a null result undoes the LockFile with UnlockFile(..., "sending") before returning, so the file stays in the outbox unlocked. Every other caller of Download needs checking for null handling, since string.Empty was safe to use before. Tests should cover a failing download in both paths: no local file created, the lock released, and empty remote files still handled as before.